The DBF-to-XML conversion test checks many attributes on the first prescription, including insurance house, NHP number and commission approval, but not its issue date. A regression in how `issueDate` is formatted would go unnoticed. The test should pin the expected "yyyy-MM-dd" date value.

The test already takes the first prescription element and asserts `patientInsuranceHouse`, `nhpNo` (taken from the 'P3' drug line) and `approvedByComission` before it moves on to the `prescriptionDrugs` children. Nothing checks `issueDate`. The conversion probably builds that attribute with a FORMAT expression using "yyyy-MM-dd". A change to that format string, such as a switch to a culture-dependent default or a date-time value with a time part, could slip through unless the exact string is compared.

The fix is one more assertion in the same block: `issueDate` must equal "2024-02-12". That value should match the issue date in the test's DBF fixture, so I will confirm it there before relying on it. Comparing the attribute as a string, rather than parsing it as a date, fixes both the value and its format. No production code needs to change.